Several client test classes each carry their own private copy of the same RealProxy-based service stub that answers an interface's calls through a function. The copies have already started to drift in wording. The stub should be defined once and shared by all these test classes, so that changes happen in one place.

Today ProtocolSearchTests declares a private nested Service class deriving from RealProxy. Its Invoke casts the message to IMethodCallMessage and returns a ReturnMessage carrying whatever the answer function gives back. A static For<T> hands out the transparent proxy. MessageOverviewTests, MessageSigningTests, CaveRecordDialogTests and ReportPatientSearchTests each hold a copy with identical code, and the doc comments already differ between them. I plan to move one copy into its own internal class named Service in the FM.Tests.Client namespace. The tests already call Service.For<T>(...) unqualified, so once the nested copies go, those calls resolve to the shared class with no call-site edits.

Making the class internal rather than public keeps it inside the test assembly. The new file needs its own Remoting usings, including the IMessage alias so that name stays unambiguous. The usings in this file that only the nested class needed probably become unused and are worth checking. A nested class in some other test that is not part of this change would shadow the shared one, so I still need to check for other copies. The behaviour itself does not change, so the existing ProtocolSearchTests and the other tests passing unchanged is enough to show the refactor is correct.